The Contains, StartsWith and EndsWith branches of the expression translator are hard to read. Each one first copies the method-call argument into a variable, then into a redundant second alias, and the pattern variables that follow carry long compound names such as expNestedMemberExpressionMemberInstanceValue. The three branches are nearly copies of each other, so this noise makes them harder to review and compare. I want them to read clearly, with short descriptive local names and no throwaway alias. The SQL and values they produce must stay exactly as they are now.

Right now each of the three string-method branches takes methodCallExpression.Arguments[0] into a variable called exp and then copies it into expNested. That second variable is never reassigned, so it is just an alias. The branch then pattern-matches expNested as a MemberExpression or a ConstantExpression. In the member case it calls GetMemberTarget to get the owning instance, then reads the field or property value through FieldInfo or PropertyInfo. It wraps the value with "%" wildcards according to the method, and fills Name, NameString and Type on expressionNode. Contains adds an UPPER(...) LIKE UPPER(...) form when the member type is string, and always uses that form for constants.

Nothing here is behaviourally wrong. What's wrong is readability. The names pile up prefixes: expNestedMemberExpressionfieldInfo, expNestedMemberExpressionMemberInstance, and so on. When three blocks differ only in where the "%" goes and whether UPPER is applied, those names bury the differences. The exp-then-expNested step suggests some unwrapping was meant to happen, but none does, so a reader ends up looking for a transformation that isn't there.

My plan is a rename in place. I'll drop the alias and match directly on a single variable named argument. The pattern variables become argumentMember, target, fieldInfo, propertyInfo, value and constant. Each branch is its own block, so reusing the same short names across Contains, StartsWith and EndsWith is legal C# with no scope collisions. Within one branch, fieldInfo and propertyInfo sit in separate if/else-if patterns, which is also fine.

I could go further and fold the three branches into one helper that takes a prefix wildcard, a suffix wildcard and a case-insensitivity flag. The code invites that, because the blocks are almost identical. I'm not doing it now. The branches aren't fully uniform: Contains switches to UPPER for string members and always for constants, while StartsWith and EndsWith never do. A helper would have to encode those asymmetries as parameters, and that mixes a possible behaviour question with a pure cleanup. Keeping this step to renames makes it trivially reviewable. A later consolidation can be judged on its own.

The details to keep exactly as they are: the `?? ""` fallback when Helper.GetObject returns null, the `constant.Value?.GetType()` null-propagation for a null constant, and the order in which Value, Name, NameString and Type are assigned. The Contains string case sets NameString twice, first the plain LIKE and then the UPPER version, so that overwrite order must survive too. An argument that is neither a member nor a constant falls through both type checks. For Contains, StartsWith and EndsWith, that fall-through sets none of Value, Name, NameString or Type in these branches, and that should stay so. Nothing outside these branches needs touching, since all the names are local.

For tests, I'd pin each method against both a captured local (a closure field) and a literal constant, and assert the exact NameString and Value. The cases: Contains producing `%x%` with UPPER for string members and for constants, StartsWith producing `x%`, and EndsWith producing `%x`. I'd add a property-backed member and a null value to cover the empty-string fallback. Those assertions should give the same results before and after the rename.